Bet-type labels such as Head and Tail, and related UI sounds, reach the localisation and sound managers through an accessor named `RenteZo`, which is unclear. Across the lottery game scripts, these lookups should go through the project's clearly named `Singleton` accessor instead, with no visible behaviour change.

In `Game5ColokItem`, the branches for `numBet[2]` and `numBet[3]` fetch the Head and Tail labels with `RenteZo<LocManager>.GetInstance().GetText(...)`. They also set `numType` to 103 or 104 and `curDisNum` to `discT.disc_normal`. The name `RenteZo` says nothing about what it does. The same pattern shows up in the details items, the slip items and `AddToSlipJituGame`, including the `SoundManager` click-sound calls. So the fix has to be a sweep across all those scripts, not just this file.

My plan is to change only the accessor name to `Singleton<T>.GetInstance()` and keep the call shape. That way the `GetText` arguments, the `LocKey` values, `numType` and the font-size tweak stay exactly as they are. Before I start, I still need to confirm that `Singleton<T>` exposes the same `GetInstance` and resolves the same `LocManager` instance. The other thing to check is that no `RenteZo` references remain anywhere, or the build breaks. A test should confirm that the Head and Tail labels still render the same localized text and that `numType` is still 103 and 104.